The second search form's code-behind no longer fits the reworked search view models. It still imports many namespaces it does not use: export, exception handling, commands, helpers, the search detail views, logging, data-access enums and helpers, and reporting metadata. It also reads the narrow and broaden join-button captions through the control instance. The form should build cleanly against the reshaped search models and carry only the references it actually needs. The join buttons between the main criteria and the details must keep showing the same captions.

In SearchView2 the designer-style initialization sets btnJoinMain.Text from this.NarrowText and btnJoinDetails.Text from this.BroadenText. So today these captions are read as instance members of the view. The using block at the top also carries a long tail of imports, and nothing in the hunks I'm touching depends on them: DevExpress.Export, DevExpress.Utils.ExceptionHandling, DataAnnotations, the ApplicationProcessingException and Business exception-handling namespaces, Client.Model.Constants, the WinForms Commands and Helpers, Views.Searches.SearchDetailViews, Common.Components.Logging, the DataAccess Enums and Helpers, and the two Reporting.Common namespaces. The search view models are being restructured into a shared abstract base that holds the runsheet target and instrument criteria, plus a concrete model for this form. As part of that, I want the view stripped down to what it really references, so stale namespaces don't keep it tied to pieces that may be moving or going away.

The captions are the one change that isn't just deleting imports. NarrowText and BroadenText are fixed labels that don't vary per instance, so I'm treating them as static members. C# refuses to reach a static member through this, so both assignments have to drop the qualifier. The alternative would be to keep them as instance properties and leave the this. access alone. But a shared constant caption reads more honestly as static, and the rest of the file has to agree with that, so any other this.NarrowText or this.BroadenText usage needs a look as well. The companion view in the same folder gets the same import pruning, including the old SearchViews and DataSets view namespaces.

Before dropping each import I still need to grep the rest of the file, since only parts of it are in front of me while editing. The risk is an extension method or attribute that is used only implicitly. The build is the real check here. Beyond that, a test should confirm that after initialization btnJoinMain shows the narrow caption and btnJoinDetails shows the broaden caption, just as before.